The Android UI tests press buttons, list rows and dialog buttons by calling PerformClick on the view. That fires the click listener whether or not a user could actually reach the view, so a button that is gone, hidden or otherwise out of reach still "works" in a test. The login, onboarding, settings logout and confirmation-dialog steps in these startup tests should only get through when the view is really there to be tapped, the way a person would do it. Otherwise the suite can stay green while the app is broken for real users.

The startup tests drive the app through the login screen, the onboarding accept button, the settings overview's Logout row and the positive button of the SupportAlertDialog, and every step calls PerformClick. PerformClick goes straight to the click handler and ignores the view's state. The sibling test files drive their flows the same way, so I want one user-like tap across all of them. I plan to use a Tap extension on views from the Android.Views namespace, which is why each file needs a using Android.Views directive. Its exact checks still need a look in the helper itself, but it probably refuses to click a view that is not visible or otherwise not tappable.

Tap has to keep PerformClick's bool result. The sign-up test asserts that the register button reports false while the last name is empty and true once it is filled. A void helper would break that check, and a helper that always returns true would hide it. The straight swap is better than adding visibility asserts before every PerformClick, because one helper keeps the rule the same everywhere and keeps the call sites short.

There is an edge case I have to respect instead of papering over. In the loop that opens every drawer entry, choosing an entry closes the drawer (Gone), and nothing in that flow opens it again. A real tap would fail on the second entry. So that call stays as PerformClick, with a comment pointing at issue 37, and I don't claim the drawer works there. The settings RecyclerView rows are found after RequestLayout, and Tap depends on that layout having happened. A test of the helper should pin two things: a visible, enabled view gets clicked and returns the handler's result, and a Gone view is not clicked.